The WMS interface code carries needless noise: log calls wrap fixed text in a formatting call that has no arguments, and URL-encoding of query parameters guards against empty values with a check that changes nothing. This clutter hides what the code really does. Tidy it up with no change to logged text or request encoding.

In the interface call, the start and end banners are passed through string.Format with no arguments. The text has no braces, so the formatting does nothing, and AppUtils.Log can take the literal directly. In the loop over uriPara, the value is tested with item.Value == string.Empty ? "" : item.Value before HttpUtility.UrlEncode. That test maps an empty string to an empty string and passes every other value through, so the result is always item.Value. A null value also passes through unchanged. Passing item.Value straight in keeps the encoded output the same for empty, null and normal values. The token masking and the building of builder2 stay as they are.

The same tidy-up runs through the other files: unused return values such as int result and int value go away, along with redundant loop aliases and an unused objList. A test should check that the logged banner text is unchanged and that parameters with empty values still come out as "key=&" in the query string.